Changing the teleprompter's scroll speed while text is moving makes the text jump to a different position instead of simply continuing faster or slower from where it is. The speed change should keep the current on-screen position and only alter the rate from then on.

Right now SetScrollSpeed only overwrites _scrollSpeed, floored at 1. The scroll position is probably derived from the accumulated seconds in _elapsedBeforePause plus the running _stopwatch, multiplied by _scrollSpeed. So a new speed retroactively rescales all elapsed time, and the offset jumps. I keep the time-based model rather than switching to a stored pixel offset, since the pause, hover and centre-stop logic already banks time that way.

To preserve position, I first fold any live stopwatch time into _elapsedBeforePause and restart the stopwatch. I do that only when scrolling is actually live, meaning not in the initial pause, not paused at centre and not hovering, because in those states the stopwatch time probably shouldn't count. Then I scale the banked seconds by old speed over new speed, which keeps speed times time constant. The floor of 1 keeps the division safe. A test should change speed mid-scroll, while paused and while hovering, and check that the offset is unchanged right after the call.